Pressing Escape while a run is in progress does not stop it under Mono. The run keeps going and the windows stay open. Escape should abort the current run promptly and close all the windows, including the image window that opens during a run. Escape pressed outside a run should still close everything, as it does today.

The current test, EscapeInTheHiddenTextBoxClosesEverything, calls main_SetUp, then raises OnPreviewKeyDown on tbx from inside the watcher while Form1.main runs. That does not match what happens for real. Escape is handled through PreviewKeyDown, and Mono probably raises PreviewKeyDown only from its own message loop. During a run, main pumps messages with Application.DoEvents, so the preview event never fires and the run is never interrupted. I plan to handle Escape in a tbx KeyDown handler that sets EmergencyStop. main should then return, and the 実行 handler should close the windows. I'm not changing the PreviewKeyDown path, because it is not what fires during a run.

The run test should start the way a user does, through Form2.btnExe.PerformClick(). It should send KeyDown Escape only while Form2.flgExeOn is set and tbx is not yet disposed. It should assert that Form1, Form3 and Form4 end up disposed, and that the whole thing finishes within 1.5 seconds, so a run that ignores the stop fails the test. A separate test keeps the existing preview-key path covered when no run is active; there Form1 and Form2 must close. Giving Form3 its own copy of the bitmap is related: Mono paints a 24-bit JPEG only where a picture box stretches it.